The resident AI partial files no longer agree on the state machine's vocabulary, so the project does not build consistently. Different spots check `ResidentState.None`, `ResidentState.Waiting`, `BehaviorState.Idle` or `ReplenishingFire` where the resident now has a single idle state and a refuelling state. I want every check to use the same state names, so that idle-gated duties such as counter return, work fallback and door opening trigger again. I also want fireplace and fuel-store trips to give up once the fuel task expires, rather than walking on after the reservation has lapsed.

In this file the pose-exit hold checks `_state != ResidentState.Waiting` before calling `EnterIdle()`. The arrival handler for the fuel trip switches to `ResidentState.ReplenishingFire`. The other partials check `ResidentState.None` and `BehaviorState.Idle` for the same "doing nothing" condition. These names need to collapse onto `ResidentState.Idle` and `ResidentState.Refuelling`. If they don't, the file fails to compile, or it compares against a value that `EnterIdle()` never sets. In the pose-exit path the right guard is `!= Idle`. That way a resident already idling is not sent through `EnterIdle()` again on every retry tick, and any other state is still reset before it waits for a clear exit.

The refuel flow reserves a task (`NpcFuelSupply.Reserve(task)` for store runs, and `lightTask` for lighting) that carries an `Expires` time. The movement state it enters, however, takes no duration from that task. The update loop already bails out with `EnterIdle()` when `_stateTimer <= 0f`, so the natural fix is to seed that timer from the reservation. I'll pass `task.Expires - Time.time` (or `lightTask.Expires - Time.time`) to `EnterMovementState`. I'll do this at all three call sites: lighting, supplying from a store, and the second leg from store to fire after collecting. A fixed timeout would either cut a long walk short or let the resident arrive after the reservation is gone. Tying the limit to the reservation keeps the two in lockstep. I still need to check what `EnterMovementState` does with a non-positive duration. If `Expires` is already in the past when the second leg starts, the next tick should drop to idle, and that seems correct.

`MoveWalking` on the fuel legs also needs an explicit `ArrivalDistance`. That keeps the arrival tolerance of the refuel trips equal to the shared constant. Otherwise they would rely on whatever the two-argument form defaults to, which I should confirm before assuming anything about the previous radius.

The seat-exit fixture check calls `CanContinueSeat()` with no arguments, while the work-duty check elsewhere uses `CanContinueSeat(true, true)`. I'll pass `true` here. That probably selects the looser "already seated, just verifying" mode rather than the check that gates sitting down. I'll confirm what that flag means before relying on it. The other partials need the matching renames in `TryOpenDoorForFailedWorkRoute`, the work fallback scan, `TryResumeNearbyCounter`, the work-duty predicate, `QueueCounterReturn` and its tick. Any remaining reference to `None`, `Waiting`, `ReplenishingFire` or `BehaviorState` anywhere in the project also has to go.

For tests, I want to pin down a few things. A resident whose fuel reservation expires mid-walk returns to idle instead of reaching the fire. Arrival at the store moves into `CollectingFuel`, and arrival at the fire moves into `Refuelling`. An idle tavernkeeper away from the counter gets a counter return queued. A resident holding a pose exit is not re-entered into idle on each retry.